Tests that host a lobby through the shared test helper currently inherit whatever saves and config values earlier tests left behind in the temporary data directory. This makes results depend on test order. By default, each hosted lobby should start as on a new machine, with no saves and default settings. Tests that deliberately check persistence across a re-host still need a way to keep the existing state.

Right now the static setup builds a per-process temp directory from `Environment.ProcessId`, deletes it once, and calls `Lobby.LoadPlugin(data)`. `Host()` only ends an open lobby, calls `Lobby.Host(0, "Captain")` and sets `open` to true. Nothing resets state between tests. A test that changes a config entry or writes a save leaks it into every later test. The directory path is a local in the setup, so `Host` cannot reach it.

I'll lift `data` into a static field and give `Host` a `fresh` parameter that defaults to true. That way existing callers get isolation automatically, and a persistence test can pass false to keep saves and settings. When fresh, I set every entry in `Lobby.Plugin.Config` back to its `DefaultValue`, but only where it differs, probably so that change events don't fire needlessly. I also delete the "saves" subfolder under `data` if it exists. I reset in place rather than wiping the whole directory and reloading the plugin, because reloading probably isn't meant to happen more than once per process. Tests should check that a setting changed in one test reads as default after the next `Host()`, and that `Host(false)` keeps it.